In the channel tree, a channel's thumbnail often ends up wrong. The loading text disappears before any image has arrived. The error image can appear even when a download will succeed. The JPG fallback is tried even when the GIF would have loaded. Loading should finish first, and only then should the result be decided and shown.

Right now LoadImage starts the GIF download with Task.Factory.StartNew and does not wait for it. It then checks hasImg right away and may start the JPG download the same way. Finally it uses Dispatcher.Invoke to collapse plLoading and, if hasImg is still false, to show the "ErrorImg" resource. hasImg is probably set inside the worker's Dispatcher callback, so these checks nearly always run before any download has finished. The panel vanishes at once, both downloads may run, and the error image can flash up before a real image replaces it.

I'll make LoadImage async void, because it is called fire-and-forget from the control. I'll await each StartNew so that the hasImg checks and the final Invoke only run after the work has finished. Blocking with Wait would freeze the UI thread, and since the tasks marshal back through the Dispatcher it could deadlock. The same method in the sibling control needs the same fix. Exceptions are already caught inside the lambdas, which matters because async void would otherwise let them escape. A test should check that the JPG is only requested when the GIF fails, and that the error image appears only when both give nothing.